The custom button control and the borderless button that wraps it are hard to read. Their private state flags have cryptic names: `sp` tracks whether the mouse is over the control, `rightI` backs `RightOpen`, and `Repress` backs `MenuPress`. The gradient drawing code also wraps every alpha value in a clamp that can never take effect. I want both classes cleaned up so each field says what it means and the colour code says what it does. Nothing visible should change: not the painting, not the public `RightOpen`/`MenuPress` properties, and not the mouse behaviour.

The button class keeps three private flags with opaque names. `sp` is set to true in the mouse-enter, mouse-down and mouse-up handlers and to false in the mouse-leave handler. `OnPaint` reads it in each theme branch: yellow, blue and green. `rightI` and `Repress` are just the backing fields for the public `RightOpen` and `MenuPress` properties, whose setters store the value and call `Invalidate`. The borderless wrapper class has its own private `rightI` and `Repress`. Its setters store the value, forward it to `borderButton1.RightOpen` / `borderButton1.MenuPress`, and repaint. A reader has to trace every assignment to learn what `sp` means. That is the whole problem: the code is correct enough, just needlessly hard to follow.

I'm renaming `sp` to `mouseOver`, since that is exactly the state it records. `rightI` and `Repress` become `rightOpen` and `menuPress`, camel-cased versions of the properties they back. That makes the field/property pairing obvious at a glance. I'm doing the same rename in the wrapper class so both files use one vocabulary for the same concepts. The public property names stay untouched, because callers and any designer-generated code refer to them. Renaming only private members means nothing outside these two classes should need edits. I'll still search the project for any reflection or serialization that might name the old fields, though I don't expect any.

The second cleanup is in the two gradient routines, the blue one and the orange pressed-look one. Each builds its brushes inside `for(int i=255; i <= 255; i++)`, which runs exactly once with `i` equal to 255. Three of the four `Color.FromArgb` alpha arguments in the blue routine, and all four in the orange routine, are written as `(i>=0 ?i: 0)`. With `i` fixed at 255 that guard is always true, so it is noise. I'm replacing it with plain `i`, which matches the one argument in the blue routine that already uses `i` directly. Resulting colours stay fully opaque and identical.

I considered a broader cleanup: dropping the single-iteration loop entirely, or collapsing the mouse-enter, mouse-leave and mouse-up handlers, which repeat the same theme dispatch. The existing comment explains the loop's single pass, and removing it would move brush creation and disposal around. That is a larger restructuring than this readability pass warrants. Keeping the edit to renames and the redundant ternary keeps it easy to verify: every line either does the same thing under a new name or computes the same value. The mouse handlers keep their structure and just assign `mouseOver` where they assigned `sp`.

For edge cases, I need every occurrence of each old name replaced. That means the `OnPaint` branches and all four mouse handlers for `sp`, including the left-button check in mouse-down, plus the getters and setters in both classes. The compiler will catch any I miss, because the old identifiers will no longer exist. In the wrapper, the comment about arrow placement sitting inside the `RightOpen` setter stays as it is. Only the field it writes changes.

A test should pin down that behaviour is unchanged. Setting `RightOpen` and `MenuPress` on each class should read back the same value. The wrapper should still forward both values to its inner button. A mouse enter followed by a paint should render the same as before for each of the yellow, blue and green themes. Snapshotting the rendered bitmap of the blue and pressed gradients before and after the edit would confirm the alpha simplification produced identical pixels.